When a user opens a client record to change it, the client registration form is given the "query" mode rather than an "update" mode, so it may treat the edit as read-only. Editing should open the form in update mode so users can actually alter records.

Right now both Rg_OnToConsult and Rg_OnUpdate create a frmCadastroClientes and set S.TipoCrud = enmCrud.Consulta before calling CADASTRO.TelaDados. In the update handler that is plainly wrong: the status passed to TelaDados is enmStatusForm.Alterar, but the form's own TipoCrud says it is a query. Whatever logic inside the form branches on TipoCrud probably keeps fields locked or skips the save path. So the update handler should set enmCrud.Update.

In the consult handler I'm dropping the explicit TipoCrud assignment. I'm relying on the form's default, or on TelaDados with enmStatusForm.Consulta, to yield query behaviour, and I still need to confirm that in frmCadastroClientes. enmCrud.Update probably does not exist yet, so the enum needs it, and the form has to handle that value wherever it switches on TipoCrud. A test should check that the update handler opens the form editable and saves changes, and that the consult handler still opens it read-only.